When a new control statement (kontrolní hlášení DPH) is created, its version number is taken from the VAT returns for the same year and period, not from existing control statements. Creation also fails when no record exists yet for that year and period. The version should follow the highest existing control statement version for that year and period, and the first one should get version 1.

Right now the initialization code sets `data.Verze` to one more than the highest `Verze` among `PriznaniKDPH` records that match `data.Rok` and `data.Obdobi`. That is the wrong entity: this object is a control statement, so its version sequence has to come from `KontrolniHlaseniDPH`. The existing comment already warns that `Max` over an empty sequence of int throws. As written, the code does nothing about that, so the very first record for a period crashes.

I query `KontrolniHlaseniDPH` with the same year and period filter. I project `Verze` to `int?` so that `Max` returns null on an empty set instead of throwing, and I coalesce that to 0. An empty period then yields version 1. I prefer this to a separate `Any()` check because it avoids a second query.

A test should cover three cases. First, an empty period gives version 1. Second, existing control statements give their maximum plus one. Third, VAT returns in the same period do not affect the result.